On Mono, settings that are still at their defaults get written to the settings file with empty values when the program saves them at exit. On the next start they come back as "" or Color.Empty, e.g. ChapterVerseDivider and CutStringHighlightColor in ConcordanceTool. Defaults should survive a save-and-restart cycle in every settings class.

On Mono, ApplicationSettingsBase.Save writes every setting. A property that was never read, or was read as its default, is written with an empty serialized value. The next run reads that value back as "" for strings or Color.Empty for colors. ConcordanceTool hits this at exit: it sets LanguageId and saves, and the divider and highlight color are lost. Patching each property's default handling would mean touching many generated settings classes. Instead I hook SettingsSaving once with a shared handler in the PtxUtils settings extensions. The handler returns early unless Platform.IsMono. For each SettingsPropertyValue it reads PropertyValue, and where UsingDefaultValue is then true it assigns that value back, so the default is written as the real value.

Every settings class needs a constructor that attaches the handler: ConcordanceTool, NamesIndexTool, HelpEditor, Paratext, Paratext.Terms, the shared settings, and probably others. Regenerating the designer files could drop those constructors, so that needs care. The test should set LanguageId, then Save and Reload through reflection, because the class is internal. It should then assert that ChapterVerseDivider is ":" and CutStringHighlightColor is Color.Yellow.